The pause button hides itself during tutorial stages by comparing the selected stage key against the literal numbers 10000, 10001 and 10002. Those keys should come from one shared named definition, so that changing or adding a tutorial stage does not mean hunting down scattered magic numbers.

In fcBattleUI_GamePauseButton, the fade-out branch runs when there is no fcBattleUIManager instance, when the battle is finished, or when fcBattleManager's SelectStageKey equals 10000, 10001 or 10002. That branch turns off blocksRaycasts on _canvasGroup and lowers its alpha toward zero. The three numbers are the tutorial stages, but nothing here says so. Other places that check for a tutorial probably repeat the same literals, so they can drift apart.

I'm replacing the literals with named constants TUTORIAL_STAGE_1, _2 and _3 on fcE_CONST. They must hold exactly 10000, 10001 and 10002 so the behaviour does not change. I'm keeping three separate equality checks rather than adding an "is tutorial" range helper, because the stage keys don't have to stay contiguous. Other files that use these literals still need a look so they can move to the same constants. A test should confirm the button fades only for those three keys.